The names in the screen-fade code mislead. In FadeIn, the colour that the fade-in moves toward is called white_color, but it is fully transparent black, and only a comment explains this. The two speed arguments of fade are just speed1 and speed2, so a reader cannot tell which one drives fading in and which drives fading out. The stamp effect has the same problem: its colour1 is really the fully opaque version of the signature tint. The names should say what each value is, so that the fades can be tuned or changed without having to reverse-engineer them. Behaviour must not change.

In FadeIn, fade switches on _fadestate. In the fade-in branch it lerps fadein_color toward white_color at deltaTime times speed1, and once alpha drops to 0.001 or below while fadeout is set, it turns around. In the fade-out branch it lerps toward black_color at speed2 and stops when alpha reaches 0.98. The setup code assigns white_color as (0, 0, 0, 0), and a comment admits this is transparent black. That name is the real problem. Anyone tuning the fade would expect a white flash, and the positional speed names hide which speed goes with which state.

I'm renaming the field to clear_color, which matches Unity's own wording for transparent and fits the comment. I'll change the comment to use the new name and keep it, because it still explains that only alpha changes. The parameters become fadeInSpeed and fadeOutSpeed, matching the branch each one feeds. I'm not replacing the field with Color.clear. Color.clear happens to be the same value, but that would be a bigger step than a rename, and a field sitting next to black_color reads more evenly. I'm also leaving the fadeinspeed field and the hard-coded 4f overwrite alone, since those are tuning decisions and not naming. In Stampeffect, color1 becomes opaqueColor, because it is the start tint with alpha forced to 1 and the signature lerps toward it.

Both fields are private, so the renames should stay inside their classes. The callers of fade inside FadeIn still need a look to confirm they pass the fade-in speed first. The renames don't reorder the arguments. The thresholds, lerp targets and state transitions stay exactly as they are. If anything gets tested, it should be that the fade still starts from the tint, reaches alpha of 0.001 or below, then climbs to 0.98 or above, and that the stamp still moves toward full alpha.